The connected-load power transfer test for the v2.1 QI suite still uses its own spellings for shared enum members: the power transfer section and phase, the "no compliance subtest" value, and the Control Error message type. Other test files name the same things differently, so there are several aliases for one concept. The test should use the single agreed name for each value, so the suite builds against the cleaned-up enums and readers see one consistent vocabulary. What the test does should not change: the section it starts, the phases it judges, and the packet it waits for.

Today this test starts the run with SectionID_V201.PowerTransferSection and coil 13, and waits up to ten minutes. It tags the capture with ComplianceSubtestEnum.None and picks out power transfer stretches by filtering QIPhaseControl on Phase_Type.PTphase. Its status wait completes once one MsgType.CONTROL_ERROR packet is logged. Other tests refer to the same concepts under other names. One uses SectionID_V201.PowerTransferPhase and Phase_Type.PowerTransfer, and already uses MsgType.Control_Error. So the enums probably carry duplicate or inconsistently cased members, and these are being collapsed to one canonical spelling each. Once the old names go away, this file stops compiling.

I am moving every reference in this file to the canonical names: Power_Transfer_Phase, NONE, Power_transfer_Phase and Control_Error. I am not keeping the old names around as obsolete aliases. Aliases would preserve exactly the inconsistency this cleanup removes, and the sibling test files are being moved to the same names at the same time. The comments stay as they are, since they describe behaviour rather than identifiers.

The real risk is semantic rather than syntactic. If PTphase or PowerTransferSection had a different underlying value from its canonical replacement, the phase filter or the section start would quietly change meaning. Before relying on the rename, I still need to check that each old and new pair denotes the same thing. A test should pin down three things. The run still starts the power transfer section. The FindAll filter still returns every continuous power transfer stretch, with each one judged on its own and never summed. The status element still flips to its received text once a single Control Error packet appears.